The movement component's public `position` field is misleading: next to `transform.position` and `localPosition`, it reads like the object's current location rather than where it should move to. The field should be renamed so that scripts and the Inspector clearly present it as the local-space destination, with movement behaviour unchanged.

StateChangeMovement keeps its destination in a public Vector3 called `position`. Move snaps `transform.localPosition` to it when `instant` is set, or when `deactivateAtTarget` is on and the object is inactive. The update step eases `localPosition` from `_from` toward it, and `atTargetPos` compares against it. Inside a MonoBehaviour, a bare `position` is easy to misread as the transform's own position, and the value is a local-space target. I am renaming the field to `targetPosition` rather than adding a comment or a separate read-only property. That leaves one clear name instead of two names for the same data.

Every read in this class moves to the new name, and the easing curve and timing stay exactly as they are. Other scripts that set or read `.position` on this component probably need updating too. The rename can also break whatever serialized data is keyed to the old field name in scenes and prefabs, so I still need to check how existing target values carry over. To test, I would confirm that an instant Move lands on the same local point as before, that an animated move finishes there, and that `atTargetPos` reports true only after the move ends.